Minigames promise that the player can skip them, but nothing on screen offers it: the only way to skip the stars game (the third game of bonus level 5) is to call the scene's skip from code. Minigames need a HUD with a skip button. It should solve the figures that are left and go on to the end of the level. It should only work once a waiting period has passed. It should never show over other screens, such as the "Time is over!" dialog or the end-level scene. The stars tests should drive the skip through that button, as a player would.

Today the stars tests get the game ready by reaching into mg_15_sphere with reflection. Begin waits one frame, builds three figures of i + 3 stars and writes them into the private m_starPoses, and Lit reads the private m_indicator. A Stars helper counts m_starMain sprites to tell figures apart. The skip test casts the top screen to MinigameScene and calls OnSkip itself. The sphere is turned by setting StandIn's mouse position and button by hand, with a dx offset that one test pushes far off the sphere to show a stray drag does nothing.

What is missing is a real way for a player to skip. So MinigameScene gains a HUD. On Start it shows the minigame panel, loading it additively the first time. It also sets MinigamePanel.skipCooldown to the full cooldown, so a skip pressed right away is refused. The panel is shown when the scene becomes top and hidden when it resigns top or is left. That keeps the button out of the "Time is over!" dialog and out of scene_endlevel. The panel's Update counts the cooldown down only while it is active. Its button handler returns when the cooldown is still running or the top screen is not a MinigameScene. Otherwise it restarts the cooldown and calls OnSkip. GenericPanel needs a Show that reports whether a panel is loaded, and SceneTable has to register "minigame_panel" so the additive load resolves.

With the panel in place, I want the tests to go through public surfaces rather than private fields. The scene table already gives the stars scene three m_starPoses. The figures' star paths are scene content, so no stars get drawn here, but turning, snapping and scoring don't need them. I drop the figure injection and the Stars helper. Lit can read the sphere's JournalPicture children through GetObjects instead of the private m_indicator. Where the test compared star counts to see that the next figure arrived, I check instead that the sphere now sits at a non-zero angle. Turn uses play.Press on the sphere, the same press the host would make. The dx parameter and the off-sphere drag check go with it, and that test's name says only what it still covers.

The skip test has to pin the cooldown down. The first click on m_btnSkip, even ten seconds in, must leave the top screen as "Stars". After waiting MinigamePanel.SKIP_COOLDOWN, a second click must solve the rest. The level should reach scene_endlevel with a level_5_score of 609 and countStarsPictureComplite at 3, just as the direct OnSkip call gave before. Once the end scene is up, m_btnSkip must be gone. In the time-out test, the button must also be absent while the "Time is over!" dialog is on top, which proves the hide on resigning top works.

Edge cases I keep in mind: the cooldown only counts while the panel is active, so time spent with another screen on top does not count toward it. Each new MinigameScene resets it in Start, so a fresh game never inherits a spent cooldown. Show must quietly return false when no panel is loaded, or the first minigame could never load one.

Begin now waits out the default frames after StartLevel, with no single-frame split. The doc comments for Begin and Turn change to say the game starts as the map's button "207" starts it, and that Turn opens with the host's press.